World 1-1 currently only sets up the bare level with its ground, player and camera. None of the level things stand along it: no enemies, pickups, spikes, breakable block, platforms, spawn points or killzone. Their behaviours therefore cannot be met in play or checked by tests. World 1-1 should hold one of each kind, placed in the order the player reaches them on the run to +x. A direction pickup should send him back, and a gap with a killzone should lie before the finish. Each thing should then be reachable and behave as it does in the real game.

Today the "world_1-1_intro" case only calls Level with its name, index, next scene, script type and time, and adds nothing after that. Other cases use scene helpers like Mailbox, Chaser and Tile. Chaser and Tile wrap their own construction in Engine.Prefab at the place they are used. So "Chase/RollingEnemy" and "Survival/Tile" or "Survival/Hole" only come into being as a side effect of building world 1-3 or survival.

That lazy registration becomes a problem now. The things I want in 1-1 need a "Pickups/Bottle" prefab in two places: spawn points spawn it and the RetroBlock drops it. I don't want either caller to own its definition. I'll register all four prefabs (Bottle, RollingEnemy, Tile, Hole) in Prefabs() next to the splatter and onomatopoeia ones. Chaser and Tile then become plain builders. Tile loses its name parameter. World 1-3 and survival fetch the prefabs with Resources.Load, like other scene code does. I'm assuming the Prefabs() registrations are in place before these scenes load, which is probably the case since the splatter prefab already relies on it. That is worth a quick check.

For the level itself I'll write a World11 method that places things left to right. It starts with the jump hint and the stage-one sign, then the insert, bottle and energy pickups, and the paper-plane panel. Next come the enemies (a plain Enemy at speed 1, a jumping Rat, a Jumper), a random-position prop, particles and a player detector. Further on are the weapon parcel and depressing newspaper, spikes, the RetroBlock with its hit zone and hitbox, and the moving, rotating and ping-pong platforms. The direction and speedup pickups and the killzone finish it. Two small helpers, Pickup<T> and Enemy<T>, keep the repeated shapes consistent. Every pickup is a 0.6 trigger box with a mesh. Every enemy is a 0.8 body with a 1.2 trigger hitbox child whose thingObject points back at it.

A few details need care. Spawn points must fire before their object can be seen. So I'll put the point at x and shift its 3×3 trigger collider center to -13. The player then stands there when the point is between 1 and 4 units past the view's far edge. That only holds for the camera framing the level uses now. The platforms are pushed to z = -3, off the player's lane. The Ground is moved to x 22.9 and widened to 54.2, so it spans -4.2 to 50. A GroundBehindGap covers -50 to -6.2. The 2-wide killzone at x -5.2 fills exactly the gap between them and is set to update offscreen. The Speedup sits at -2 with direction right, so the player meets it after the direction pickup sends him back.

Other scenes shouldn't change in behaviour, only in where their prefabs are defined. World 1-3 still gets a RollingEnemy with mass 40, sounds, offscreen updates and a 0.5 environment-collision interval. Survival still starts on a 5-wide tile whose collider center is raised by 0.8.

Tests should walk the player through 1-1 and pin each behaviour. Enemies should advance toward the player and the rat should hop. Touching an enemy should cost energy, and letters should kill with points, a stats entry and a splatter. The bottle should give a point, energy should be eaten, and the weapon should be set to 2. The newspaper should play its show animation and slow the player. The direction pickup should turn him, and the speedup should drive him leftward. The weapon parcel should be absent when that weapon is already held. Spikes should hurt. The block should break from below and drop a bottle clone. The killzone should kill with its own message and count a knee hurt.